The MSN window shows its online and loading pictures as soon as it opens, before any login attempt has started. They should stay hidden until login begins, like the logout button and the status label. A later text refresh of the main window must not hide the logout button again.

Right now MSN_Load hides only the logout button `s` and `lb_hellomsnloading`, then calls `msnautologin`. `picMSNOnline` and `picMSNLoading` keep whatever visibility they start with, so they can appear on an idle window. The simplest fix is to hide them in the same spot, before `msnautologin` runs, so the auto-login path can still turn them on. I also update the comment to say that the pictures are covered too. I could have set this in the designer instead, but keeping all the "hidden until login" rules in one place in Load is easier to follow.

For the test, I extend the existing MSN login flow. After connecting and exchanging a message, I set `Settings.Default.utils` to 1 and call `window.main.SetText()`. That setting probably drives how the main window relabels its controls. I then assert that the logout button `s` is still visible before logging out. This pins down that a relabel does not reset the visibility that a live login has set.